The color, quaternion and vector parameter types each carry their own copy of the code that stores several floats as comma-separated text with round-trip precision and reads them back. These copies can drift apart. The saved format and how bad input gets rejected should live in one place.

Today the Color and Quaternion parameters each build their JSON text with string.Join over Array.ConvertAll, using "R" and the invariant culture. To read it back they split on commas, require exactly four parts and run each part through UIBindings.TryParse. The vector parameter does the same thing with a List<string> and AxisCount, and calls SetAxis while it parses. UIBindings already owns TryParse, so it is the natural home for both halves. I'll add a join that takes params float[] and a split that takes the expected count. The split returns null when the part count is wrong or any part fails to parse, and each caller turns null into false.

I'm choosing a plain float array over something generic per type. The vector parameter can fill the array from GetAxis and apply SetAxis after a successful parse. Its System.Collections.Generic and System.Globalization usings then become unused. The behaviour must not change. A test should round-trip values like 0.1f exactly and confirm invariant output under a comma-decimal culture. It should also show that "1,2,3" with a count of 4 returns null, and that "1,x,3,4" returns null.